In the chest-opening reward loop in GameManager, the counter that forces the first reward's identifier to zero is called `previousIdentifier`. The name suggests it holds the last identifier drawn. It actually counts how many rewards have been drawn so far, which misleads anyone reading or changing the logic. Rename it to match what it does. Behaviour must not change.

When a chest is opened, the code calls ModifyChests(-1) and picks howManyRewards from a lottery number. It then loops, drawing a random currentIdentifier each time. A local integer starts at 0. When it is still 0, currentIdentifier is forced to 0, and the integer is incremented after that check. So this local is a count of rewards already produced, and its only job is to make the first reward always use identifier 0. The name `previousIdentifier` implies it stores the prior draw. That invites someone to compare against it or assign currentIdentifier to it, which would break the guarantee on the first reward.

I'm renaming it to `rewardsDrawn`. I'm not swapping it for a check on the loop index `i == 0`, even though that would do the same job. The rename is purely cosmetic and keeps the semantics exactly as they are. The variable is local to this block, so nothing else needs updating. A test, if one is feasible around Random, should confirm that the first reward still gets identifier 0 and that later rewards still use random identifiers.